The scene creator has three gaps that need regression tests. The object-tags CSV in StreamingAssets may lose its rows or come back malformed after the scene creator starts and saves; its rows should survive, written back with plain newlines. A copied and pasted object's pasted child should list the pasted object as its parent. Pressing an object should show its position in the coordinates readout.

I want tests that pin these three behaviours in the scene creator. For the tags file, I seed a demo project whose ObjectTags.csv holds a header and one row, "Chair,Objects", with Windows line endings. Then I start "sceneCreator", click Canvas/SharedNav/TopBar/LayoutButton, and read the file back from run.Data. The loader and saver probably handle the header row and line endings badly, so I assert the whole content: the header, the Chair row and the LF endings. A Contains check would let a dropped row or a doubled header slip through. I still need to look at the loading and saving code to find the cause.

For paste, I use the Room fixture. I select the object on line [2] through its Object hit, then copy and paste with the toolbar's copyHit and pasteHit. The pasted child Cup(1) should have exactly one entry in parentList, named "Table". Using Single() catches both an empty list and a list that still points at the old parent as well as the new one. I expect the fix to relink parents during paste. The paste test ends by checking run.Errors is empty, which catches exceptions thrown along the way. I also add one check to the existing press-Table flow: after "press Table", Look() should show Canvas/Coordinates/Text reading "(x = 100, y = 50)". That ties the coordinates readout to the pressed object before the drag begins.